Code cannot create a new admin object in the plant today, and cannot set the plan it lies in. Only existing rows can be read. Tooling that builds plans needs to add admin objects with a fresh ID. It then needs to set their plan, drawing data and data point.

At present the admin object item exposes ID_Quelle only as a getter over the "idPM" field. CSaGProAdminObjekte is a plain class with no way to add a row. Similar creation helpers for data points, parameters and parameter connections are being added as partial-class extensions. So the cleanest way is to make CSaGProAdminObjekte partial and put a creation method in a separate file. That method takes the next free ID for IDKenner.Admin_Objekt, writes a row holding only "idObj", and returns the item.

Since that row has no plan yet, callers must be able to assign it. So ID_Quelle gets a setter that writes "idPM" through SetId, casting the int to uint. A negative value would wrap, so callers should pass only real plan IDs. I still need to check that GetInt tolerates an "idPM" that is not yet set on a fresh row. A test should create an item and check that the ID is new and unique. It should then set ID_Quelle and read the same value back.